The result enum for the save-to-Drive365-after-schedule-report dialog is declared inside that dialog's class file, as are the enums of its sibling dialogs. They should sit together with the other dialog action enums so they are easier to find and the dialog files hold only dialog code. Stale imports should go too.

Right now this file declares ObSaveToDrive365AfterScheduleReportDialogActions (NotSet = 0, NotNow = 1, SaveAndContinue = 2) just above ObSaveToDrive365AfterScheduleReportDialog. The class exposes it through DialogAction. The doc comment on NotSet says that closing the window with the close button leaves NotSet, so neither branch runs. The sibling dialogs follow the same pattern, and I am moving all of them out, probably into a shared actions file. I will not nest the enum in the class, because that changes its qualified name and every caller would have to change.

The enum has to keep its name, numeric values and namespace (Velvario.GalraLix.src.Forms.AIStatusReport). That way DialogAction and any code that switches on it still compile without edits. NotSet must stay 0, since it is the default when no button is clicked, and its comment should move along with it. I am also dropping the ValdeTra.src.support.Dlg import, but I still need to check that nothing in the file uses it. A build should pin this down, along with a check that closing through the close button still leaves DialogAction at NotSet.